In the colour theme panel, the wrong button is treated as the free "back to neutral" option. One paid colour button, probably ColorGreen, skips the money check and can be enabled with too little cash, for example after a restart with $500. The real neutral button follows the paid rules instead. The neutral button should be the free one, and every other colour should require enough money.

Throughout colorTheme, every loop over buttons singles out index 4. That index is enabled only when PlayerPrefs "CompanyColor" is non-zero, with no money check. Every other index is gated on money against 25000, and the final re-enable loop also skips index 4. The neutral button is actually the first entry in the array, so the exemption lands on a paid colour. That colour can then be clicked cheaply, while the neutral button is locked behind the money threshold. I could reorder the array in the scene instead. But the comments and all the checks already describe "the neutral button" by position, so the smaller fix is to move that position from 4 to 0 in every place it is named. The places that must agree are the three enable branches, the two money loops and the unlock loop. If I miss one, the buttons end up half fixed.

The test should restart the game with $500 and let a couple of frames pass. Then it should assert that clicking ColorGreen reports "not interactable", that the money label still reads $500, and that the floor keeps its colour.